The property descriptor code has accumulated small pieces of dead or redundant logic. There is a discarded `OrderBy` call on `Categories`, a LINQ `Count()` used on a list, a temporary that exists only to be cast, and a null-conditional on `FindAll`, which never returns null. Clean these up so the code says what it actually does and reviewers are not misled. Behaviour must stay exactly the same.

The category setup sorts `UIInspectorCategories` with `Distinct().OrderBy(...).ToList()`. It then loops over it using `Count()`, which works on the list but reads as if it were enumerating an arbitrary sequence, so I'll use the `Count` property. After the loop there is a bare `Categories.OrderBy(item => item.Index)` whose result is thrown away. Its own comment admits it has no effect, because the list is already built in sorted order. I'm deleting it rather than assigning the result back. Reassigning would add a new sort, and since the order already comes from the sorted source, behaviour would be the same either way with only more work. In the index-reassignment branch, the `uIEnum` local exists only to be cast to int, so I'll inline the cast.

In the dynamic-category removal, `FindAll` always returns a list, so `?.` adds nothing. Removing it also means `DynamicCategoryIndices` can never be null, which matches the `.Count > 0` check that follows. I'll trim the comment down to the part that still holds: an empty list skips the removal. The same style of tidy-up is being done in sibling files. None of these edits should change output, so any existing tests on category ordering, indices and dynamic-category removal should pass unchanged. The useful thing to pin down is that categories come out in sorted order with the expected indices.